The MenuId property in the remoting wrapper carries a doc comment saying ids are copied through with no marshalling. That misleads readers, because the accessors do marshal calls onto the owning thread. The wrapper's documentation should stop making this claim.

MenuId's getter and setter both check InvokeRequired. When it is true, they route the call through Invoke with a Func or Action delegate. Otherwise they read or write Impl.MenuId directly. The UInt32 value passes through unconverted. That contrasts with Menu, which casts to RRightClickMenu and unwraps Implementation. But the call itself is marshalled across threads. So the summary "Ids are copied through unchanged with no marshalling" reads as if the property skips the thread hop, which is wrong. It is also the only documented accessor in this stretch.

I could rewrite the comment to say "value passed as-is, call marshalled via Invoke". But the neighbouring properties carry no such summaries, and the pattern is uniform. Dropping it is simpler and keeps the wrapper consistent. Whatever produces or maintains these wrappers probably carries the same wording elsewhere, and that still needs a look. Behaviour does not change, so no new test is needed beyond the existing build.